The logging entry points in the PdfCommon API do nothing. LogException, LogInfoMessage and LogVerboseMessage all have empty bodies, so exceptions and progress messages from the creator and converter wrappers disappear without a trace. Calls to these methods should produce visible diagnostic output that names the module and the severity. Logging must never throw into the caller, including when a message has a broken format string.

Right now the three public methods on the informer class accept a ModuleIdentification, plus either an exception or a message with format arguments, and then discard them. The creator wrappers call SafeInformer.LogException inside their catch blocks just before rethrowing, so nothing about a failure gets recorded. I plan to send all three methods through one private helper. It takes a level string ("Exception", "Info", "Verbose"), formats the message, and writes a single line through System.Diagnostics.Trace. That way anyone can attach a listener or watch with a debugger, and the library does not commit to any particular log file. The line shows the identification (through its ToString, which I probably still need to check), the level in brackets, and the text.

There are some edge cases. When there are no arguments, or the argument array is null, I use the message exactly as given so that stray braces do not trip string.Format. I format with the invariant culture so the output is the same on every machine. Because these calls run inside catch blocks, the helper catches everything and does nothing with it. A FormatException or a listener failure must not hide the original exception. The tests should check three things: a message containing braces but no arguments comes out unchanged, a format string that does not match its arguments does not throw, and a listener sees the level and text it expects.